On BasePage, the page that fills planeHitFrame with the plane hint is exposed as `Hit1`, backed by a public field `hit1`. Nothing about that name says what the page is. Every other hint page is named for its content: `FixHit`, `SensibilidadeHit`. This makes the hover-preview and reset code in the child pages hard to read, because "Hit1" gives no clue that it is the plane hint. I want the property and field to carry a name that says they hold the plane hint page, with every caller updated to match. Nothing about what users see or how the application behaves should change.

BasePage holds a public field `hit1` of type BasePagePlaneHit, and a public `Hit1` property that gets and sets that field. When the page loads, it sets `myTable.SelectedIndex` to 0, navigates planeHitFrame to `hit1`, and navigates planeContentFrame to `mainPlane`. This file is the layout-selection page. Each of its layout buttons, Type0 through Type8 plus TypeCuston, has a MouseEnter handler that moves the parent to its first tab and shows that layout's preview in planeHitFrame. The matching MouseLeave handlers set `myParent.myTable.SelectedIndex = 0` and navigate `myParent.planeHitFrame` back to `myParent.Hit1`.

The name is the only problem. "Hit1" reads like a placeholder or a first entry in a numbered series. The neighbouring members are `FixHit`, `SensibilidadeHit`, `mainPlane` and `mainPlaneCustom`, and the type itself is BasePagePlaneHit. A reader of these leave handlers has to open BasePage to learn that "Hit1" means the plane hint. The doc comment above the handlers calls it "the parent's default Hit1 page", which tells you no more than the identifier does. I'll rename the property to `PlaneHit` and the field to `planeHit`, so they match the type name and the other hint members.

One alternative is to add a `PlaneHit` property alongside `Hit1` and keep the old name as an alias. That leaves two names for one object, and the confusion would just move somewhere else. Another is to rename only the property and leave the lowercase field. But the field is public too, and at least one other page reads `myParent.hit1` directly, so leaving it would keep the unclear name in circulation. A full rename of both is the cleanest option. It is purely a symbol change, and the compiler will flag every code reference I miss.

Beyond the ten MouseLeave handlers here, I need to update the field declaration and the property body in BasePage, plus the load-time navigation there. There is also another page that returns to frame selection by navigating planeHitFrame to `myParent.hit1` and planeContentFrame to `myParent.mainPlane`; it needs the new field name. I'll also reword the summary comment on the hover handlers so it says the leave handler restores the PlaneHit page. I still need to search the rest of the project, including XAML and code-behind, for any binding or reference by the string "Hit1" or "hit1". A name inside a binding path wouldn't break the build, so it would fail silently at runtime. The setter stays in place, so any code that assigns a different hint page keeps working under the new name.

Behavior should stay the same in every case. The MouseLeave handlers still reset the tab index to 0 before navigating, and they still navigate to the same instance that BasePage created at construction. TypeCuston goes back to the same page as the numbered types. I'm not changing which object is navigated to, only what it is called. So repeated hovering keeps reusing the single BasePagePlaneHit instance instead of creating new ones.

No test needs a new assertion, because observable behavior doesn't change. If there is UI coverage for this page, it should confirm that after hovering and then leaving any layout button, the first tab is selected and planeHitFrame's content is the same BasePagePlaneHit instance exposed by `PlaneHit`. It should also confirm that the return-to-selection path in the other page shows that instance again. A clean build with no remaining references to the old names is the main check.